The Brother statistics parsing drops data. When the raw values are split into a grid of rows and groups, the last value never reaches the grid. The loop bounds are also wrong: they mix up the total number of cells with the number of rows. Every value should end up in its cell so the reported statistics are complete.

In both places where values is copied into the two-dimensional groupsValues, the outer loop runs up to groupsValues.Length - 1. For a 2D array, Length is rows times columns, so y can go past the real row count. Only the inner break keeps this from indexing out of range. That break fires when indexCurrent reaches values.Length - 1, so the final element of values is never copied and its cell keeps its default. The existing comment even says so. I will bound the outer loop with GetLength(0) so it walks actual rows, and stop the inner loop when indexCurrent reaches values.Length so every field gets copied.

The same fix goes into both copies of the loop, and the comment is rewritten to match. Edge cases: if values is shorter than the grid, the trailing cells stay at their default and nothing overruns. If values is longer, the row bound stops copying without throwing. A test should parse input whose field count exactly fills the grid and check that the bottom-right cell holds the last value. A second test with fewer values should confirm no exception is thrown.